When a keluhan (complaint, diagnosis, allergy and so on) is linked to more than one object through keluhanobjekrelasi, the resume send to SatuSehat processes it once per linked row. The same condition then gets sent and logged several times for a case. Each keluhan should be sent exactly once per run, however many relations it has. That keeps SatuSehat and SatuSehatLog free of duplicates.

Both keluhan queries in this service left outer join keluhanobjekrelasi on keluhanid and then diagnosa on objekid. A keluhan with two relations therefore comes back as two RiwayatPenyakitForResume rows. The foreach loops treat each row as a separate keluhan, so the same item is sent twice and logged twice. The first query is filtered by the subyekTipe list split from paramsCategory. The second uses a fixed list of keluhan, penyakit, alergi, diagnosa and diagnosatambahan. Both have the same fan-out.

I'll dedupe in memory by IdKeluhan right after Query, before ToList. DistinctBy keeps the first row per keluhan in the order the SQL returns them. Rewriting the SQL with grouping or a subquery would also work, but the loop probably reads per-row diagnosa columns, and changing the shape of the query risks breaking those mappings. Deduping keeps the existing mapping. A keluhan with several relations then carries only the first relation's joined values, which probably needs a look where the loop uses them. A keluhan with no relations still comes back as one row, so it is unaffected. I'll extend the comment near the first query so the reason is recorded. The test should insert several relations for two keluhans, send with the condition module, and assert that SatuSehatLog holds exactly one condition entry for the case.